The devil and angel beetle visuals that gameplay spawns under a candy for an egg or beetle cell cannot be reliably found by their prefab name, such as "Angle/positive-egg shell" or "Devil/negative-egg shell" under the candy. Code and tests that look for the egg shell or beetle parts under the candy need a stable child path. All three spots that create these visuals should behave the same way.

Today, for types 0, 1 and 2, the code hides the candy's renderer and calls GameController.instance.SpawnPrefabFromResources with only the resource path ("Prefabs/Popups/Devil" or "Prefabs/Popups/Angle"). It then parents the result under Candy at local position (0,0,-2). With the default spawn, the instance probably carries Unity's "(Clone)" suffix or some other default handling. That makes a lookup like transform.FindChild("Angle/positive-egg shell") on the egg candy fail. The new rule tests expect exactly that path for both eggs and the shells to stay active after one hit, so the spawned child has to keep its plain prefab name or get whatever treatment the spawner's option gives.

I plan to pass true as a second argument at all three call sites rather than renaming the object by hand after spawning. This keeps the naming rule in one place inside the spawner, and the popups that still use "(Clone)" paths, such as "HelpBox2(Clone)", stay unchanged. I still need to check what the spawner's flag does in every case and that it handles parenting correctly, since the code sets localPosition both before and after parenting. A test should play levels 943 and 102, find the egg shell children by path, hit the eggs and check that they hatch, and confirm that no exceptions are raised.